The HVAC command and parameter names used across the model views are being renamed: the three HVAC commands become UpdateHVACData, AdjustHvacZoneDeltas and HVACGoToSystemMode, and the HVAC control type and its parameter types get new names too. The code that loads an assignment's HVAC parameters still uses the old command names, so it will not build once the rename lands. It needs to use the new names and keep loading set points, deltas, schedule state and system mode exactly as it does now, so existing HVAC assignments open and edit the same way.

The model view initializes its state by switching on AssignmentCommandType. The SetTemperature branch reads the heat set point, cool set point and HVAC schedule state from the assignable object's parameter types. Then, for an HVAC zone with no available set point value, it writes adjustSetPoints = false directly. The SetDeltaTemperature branch reads the negative and positive deltas and the schedule state, and in the same zone situation clears AdjustTarget and AdjustDeltaValues through their properties. The SetHVACSystemMode branch reads the system mode plus the heat and cool set points.

The enum members behind those cases are being renamed to UpdateHVACData, AdjustHvacZoneDeltas and HVACGoToSystemMode. The parameter-type properties in the assignable object model view now check ControlType.HeatingVentilationAirConditioning and return renamed parameter types such as HeatSetPointLevel and NegativeDeltaValue. This switch only refers to those properties, not to the parameter enum values, so only its case labels have to change. I would rather rename the labels than keep the old names as aliases, because two names for one command would make later matching confusing. The comment in the delta branch contrasts itself with the SetTemperature case, so it should name UpdateHVACData so it still points at the right branch.

The bodies of the branches stay as they are, including the split between writing the field directly in one branch and going through properties in the other. One thing still needs a look: whether assignments are stored by the enum's numeric value or by its name. If they are stored by name, saved data with the old names would no longer load. If the numeric values are kept, nothing should change. Any other switch or lookup elsewhere that uses these members also has to move to the new names.

A test should build an HVAC zone assignment for each of the three command types and check that heat and cool set points, deltas, schedule state and system mode load with the expected values. It should also cover a zone whose AvailableSetPointValueForHVACZones is None, to check that the set-point and delta adjustment flags still end up false.